Several COM wrapper classes that act as sync actions, including the database cleaner wrapper here, do not expose the synchronize callback that takes a show-question flag. Managed callers cannot reach it through these wrappers, and the classes probably no longer line up with the sync-action interface they claim. Every such wrapper should expose it.

Today CDatabaseCleanerClass implements LormeVio._ISyncAction but declares only Execute with its ref IProgress parameter. The class that exposes Connection, DBMS and DotNetConnectionOpen also has nothing for synchronization. The same gap shows up across many wrappers in other namespaces, in both coclasses and editor or handler classes. So the need probably comes from the sync-action contract gaining an OnSynchronize(bool showQuestion) member, not from anything local to this file. I still need to check the interface declaration itself.

These wrappers have no managed bodies. Every member is a virtual extern, most marked MethodImplOptions.InternalCall, and the runtime forwards the call to the COM object. So I'll declare OnSynchronize the same way instead of writing a managed stub or an explicit interface implementation. I'll put it after the existing members so the order of earlier members stays as it is, which probably matters for slot layout. The other wrapper files need the same member. A test should cast each wrapper to _ISyncAction, call OnSynchronize with both true and false, and confirm the call reaches the native object and Execute still works.